A proposal's identity (its canonical content hash) is currently defined inside the intake decisions record, even though it is a property of the retained intake artifacts. Other code needing the same identity would have to duplicate the hashing. Give proposal keys a single shared definition that the decisions record also relies on.

Right now SpecificationIntakeDecisions.Key computes the key of a suggestion itself, as CanonicalDesignJson.ComputeHash over the whole SpecificationIntakeSuggestion, turned into a string. That fits the decision store's needs, but the key is really a derived identity of the retained proposal, not of a decision. If anything else that handles intake artifacts needs to refer to a proposal, it would have to copy this hash or call into the decisions record. I am moving the computation into a small static class for content-derived identities of intake artifacts, SpecificationDerivedArtifacts.ProposalKey, and carrying over its doc comment.

I am keeping Key as a thin forwarder rather than removing it, so existing callers and saved decisions still work. The hash input and the string form are unchanged, so keys already saved still match. A test should check that Key and ProposalKey agree, that the same suggestion gives the same key, and that changing its text, target or payload gives a different key.